Guild UI text is looked up through several different localization entry points. Depending on the controller, it uses Language.Get, I2.Loc.ScriptLocalization.Get, or TextContainer.B. The guild member row, which shows ranking, member type, and the ban confirm and result alerts, is one of the screens still on Language.Get. We want every guild screen, including this member row, to translate its strings through the single shared localizer that the rest of the guild controllers are moving to. Translations should then behave the same everywhere, and any later changes to lookup happen in one place.

Right now the member row controller fills RankingLabel and MemberTypeLabel through Language.Get. The "MASTER" grade maps to "마스터" and anything else maps to "멤버". The confirm text and both alert texts in banMember and _banMember also go through Language.Get. Each of these uses the Korean source string as its key, and several then call Replace on a placeholder token such as _RANKING_ or _USER_NAME_. Meanwhile the sibling guild controllers are moving off I2.Loc.ScriptLocalization.Get, Language.Get and TextContainer.B onto Localizer.Translate from the GameCore namespace. Leaving this file on Language.Get would keep a separate lookup path alive just for this one row.

The fix is mechanical. I add using GameCore and swap each Language.Get call for Localizer.Translate, keeping the exact key strings. Keeping the keys matters. "_RANKING_위" and "[_USER_NAME_]님을 길드에서 탈퇴 시키겠습니까?" have to match whatever table the new localizer reads. If I reworded them, I would silently break translation or leave the raw placeholder on screen. The Replace calls stay after the translate call, so the translated template still carries the token and the substitution works in every language.

I only touch the localization calls. The GameObject.Find("00_Common") lookups stay as they are, and so do the deleteGuild call and the SendMessage("loadGuildMemberList") refresh. One sibling file also swaps NGUIPath.FindObject for RR.B, but that is a separate concern and I leave it out here. I also keep using A. Probably nothing collides between A and GameCore on the name Localizer, but that is worth confirming with a build. The other guild controllers get the same treatment, and any remaining Language.Get callers elsewhere still need a look before that helper can be retired.

For verification, a test should check three things. For a known locale, the ranking label shows the translated suffix with the numeric USER_RANKING filled in. The member type shows the translated master string only when GRADE is exactly "MASTER". The ban confirm and success messages include the member's USER_NAME in place of _USER_NAME_. It should also confirm that the server-error alert text resolves through the same localizer and not through the old helper.